The enum values for Apple Music initialisation and iOS music library authorisation are being renamed elsewhere to clearer names (for example "not initialised" and "not yet determined"). This class still sets its starting state with the old names, so it must follow the new ones to build and read consistently.

The static fields initialisationStatus and iosMusicStatus start as eAppleMusicInitialisationStatus.UNINITIALISED and eIOSMusicLibraryStatus.IOS_MUSIC_LIBRARY_AUTHORISATION_NOT_DETERMINED. Those members are being renamed to NOT_INITIALISED and IOS_MUSIC_LIBRARY_AUTHORISATION_NOT_YET_DETERMINED. Once that happens the old references stop compiling, so the initial values here need to switch to the new names. The meaning stays the same: the class still starts in the "nothing known yet" state. appleMusicStatus and storeCountryCodeStatus keep their current initial values.

I could keep the old names as aliases with the same underlying values. That would only leave two spellings for one state, so I would rather rename fully. Other uses in the project probably need the same update: comparisons, switch cases, and anything that maps integers from the native callbacks onto these enums. If the native side sends raw ints, the numeric values must stay the same. A test should check that a freshly loaded class reports the not-initialised and not-yet-determined states.